The Alter Mimic host logic carries some leftover clutter that makes it harder to read than it should be. There are temporary copies of fields that add nothing (a copy of the charge time during the hop, a copy of the inside-cart/extraction kind during arming). There is a separate declare-then-check for the hidden spot lookup. Every RPC call spells out a named argument. I want this code tidied so it reads plainly. Nothing must change in behaviour: the same RPCs with the same payloads, the same hop forces, the same log messages and the same arming and pulse timing.

The spawn path picks a random other player and calls HiddenSpotNear to find a place out of sight. Today it declares a Vector3 spot, stores the result in a bool found and then tests !found. I can declare the out variable inline in the if condition. Under C# scoping rules, spot stays usable after the if for the code that follows. I still need to confirm the project's language version allows out variable declarations, which it probably does.

Every Send call passes its payload as a named argument, args: new object[] { ... }. Dropping the name is only correct if the object array is the second positional parameter of Send. If Send has an optional parameter between the RPC name and the array, a positional call would bind to the wrong parameter and could still compile. So before touching the call sites I check Send's signature. The calls affected are MimicSayRPC, MimicPossessRPC, MimicChargeRPC, MimicHopRPC, MimicArmRPC and MimicPulseRPC. The payloads themselves stay exactly as they are.

In the hop branch, chargeTime is copied into a local called charged, and that local is used for the force, the torque, the log line and the long-jump flag. Nothing between the copy and the last use writes chargeTime. The code only calls rb.AddForce, rb.AddTorque, R.Info and Send, so reading the field directly gives the same values. I'd still check that Send or R.Info can't reach back and reset the charge state. The commented example needs to stay true: a 0.5 s charge with HopSpeedPerCharge 4, HopUpward 2 and HopUpwardPerCharge 3 gives 2 m/s sideways, 3.5 m/s up and a spin of 3 + 4 × 0.5 = 5. The long-jump flag is still chargeTime >= 0.7f.

The arming routine has the same pattern. insideKind is refreshed at most every 0.25 s from InsideKind(BodyPos), then copied into a local inside that the rest of the method reads. It is used for the zero check that clears nextPulse, insideSince and vibration, for the "a cart" versus "an extraction point" text, and for choosing ShockwaveRadiusCart or ShockwaveRadiusExtraction. The only write to insideKind is in the refresh block above, and the radius is computed before Shockwave runs. Reading the field directly should therefore be equivalent. It is worth a quick look that Shockwave and the RPC path never touch insideKind. If they did, the only read after Shockwave is gone anyway, because radius is already fixed by then.

I'm deliberately not restructuring anything beyond this: the timers, the ordering of Send calls and the conditions all stay as they are. This pass is a readability pass, and it matches similar tidying going on elsewhere. Examples are the redundant UnityEngine qualifiers in the head script and GetHealth returning int so callers drop their casts. Mixing in behavioural changes would make it hard to review.

A test should pin down that each RPC still goes out with the same name and argument values. Specifically: the countdown words go out one per tick, possession goes out as true then false, the charge goes out with its duration, the hop goes out with the long-jump boolean, arm goes out with its on/off flag, and pulse goes out with BodyPos and the correct radius for cart versus extraction. The test should also check that the hop velocity change and torque for a known chargeTime match the commented figures. Finally, when HiddenSpotNear fails, the host should log the "no spot out of sight" message and reset, and when it succeeds the returned spot should be used.